When an endless run ends and the player closes the game while the results screen is up, the new best score is lost and never reaches the player's save. The score shown on the results screen should be kept across a restart, so a finished run is not forgotten.

In GameMessageHandler, the settle reply sets HistoryScore from the player's LastHighScore and then writes FinalScore.score into PersistenceDataManager.Player.LastHighScore. Nothing saves after that write. The server side probably saves once when the settle request is handled, so any change made here on the client lives only in memory. If the app closes on the results screen, the save still holds the old value. The simplest fix is to call PersistenceDataManager.Save() right after the assignment, next to the change itself. Waiting for some later save point would not work, because quitting at the results screen is exactly the path that never reaches one. Saving twice per game end is cheap.

The stage test drives the case end to end: restart, start an endless run, confirm, play out, then read the score shown on the results screen. It then checks that the saved player data has a "LastHighScore" equal to that shown value, followed by a comma.